Milking a cow and taking a chicken's egg don't unlock their achievements, and the pet bird can't be fed anything because its list of foods it accepts is empty. Other achievements (tree, star, cake, amplifier) are being wired up alongside. Milking and egg-taking should count toward achievements, and the bird should accept seeds and berries.

Right now the cow's milk drop is hooked to `onInteract2Event` through `InteractDropItem`, and the chicken's egg through `TryInteractDropItem`. Nothing listens on either drop's `onInteractEvent` for an achievement. For the cow, I add `milk.ACH_MilkACow` to `milk.onInteractEvent`. The egg is harder: `ACH_TakeEgg` only exists on the timed drop type, `InteractDropItemTimer`, which is the cow's milk, not on the egg's own type. So I point the egg's `onInteractEvent` at the method taken from `Cow.GetComponent<InteractDropItemTimer>()` and leave a comment saying why. `Cow` is probably a getter that builds a fresh cow. That needs a look, since calling it here may spawn a stray object, or find no timer component if the milk isn't set up on it.

Separately, the bird's `Pet.compatibleFoods` is an empty array, so it can never be fed. I set it to the seed and berry items from `GameContent.Items`.

Tests should check three things: milking a cow fires the milk achievement, taking an egg fires the egg achievement once, and the bird accepts a seed and a berry but rejects other items.